Keywords can already be written in upper or lower case, but selecting the `KeywordFormat.FirstUpper` option has no effect: keywords come out exactly as passed in. That option should produce word-capitalized keywords, so "order by" becomes "Order By", whatever the input casing.

`WriteKeyword` calls `CheckSpaceWritten` and then switches on the keyword format. The lower-case branch calls `ToLowerInvariant` before `WriteKeywordInternal`. There is no case for `KeywordFormat.FirstUpper`, so it falls to `default`, which writes the keyword untouched. I need a branch for it and a small static helper that does the casing. The helper lowercases the whole keyword with the invariant culture, then uppercases each character that is first in the string or follows a space. I could use `TextInfo.ToTitleCase`, but it depends on culture and leaves all-caps words as they are. The other branches already use invariant conversions, so a manual loop keeps the behaviour predictable.

Edge cases: an empty keyword gives back an empty string. Repeated spaces are harmless. Only a space counts as a word break, so tabs or other separators do not start a new capital. Tests should check that "ORDER BY" and "order by" both give "Order By", that a single word like "select" gives "Select", that mixed input such as "gRoUp bY" gives "Group By", and that the other formats stay unchanged.